On the lighting page, the Thermaltake "LEDs per port" list always offers 9, 12 and 18, even when a Riing Trio USB controller is picked. Its driver accepts only 30 or 60, so a valid count cannot be chosen. The list should match the picked controller. Choosing a profile should also preset the port's LED count where it is known.

Right now the ttLedCount combo box is filled once, while the page is built. The comment there admits that activeRgbController is null at that point, so the Riing Trio branch never runs and the list is stuck at 9, 12 and 18. Nothing refills it when SelectRgbController changes the controller. I'll move the filling into RefreshTtLedCounts. It writes the "Wybierz liczbę diod" placeholder plus the counts for the current controller and selects index 0. I'll call it both at page build and right after SelectRgbController sets activeRgbController. It checks whether the first wanted count is already in the list and returns early if so. That means switching between two controllers of the same family keeps the user's chosen count rather than resetting it to the placeholder on every pick.

The profile hook now runs Profile_SelectionChanged first, then ApplyThermaltakeProfile. A profile can then preset the LED count before the count is applied. Tests should check four things: picking a Riing Trio offers 30 and 60, picking another controller goes back to 9, 12 and 18, a same-family switch keeps the selection, and changing the profile presets the count before it is applied.